Every place that reads static config from the cache has to cast the result back to its record type, for example (menus)Cache.MenusList[...] or (setting_info)Cache.SettingInfo[...]. These casts are noise repeated across dozens of panels, and they hide mistakes: a lookup can be cast to the wrong type and nothing catches it until runtime. Lookups should return their proper record type directly, and call sites should read cleanly, with no change in behaviour.

In HerosPanel, the tab setup reads five menu entries from Cache.MenusList by the names of the IndexPanel.Menu values. It casts each one to menus, then compares Data.role.level with each entry's level to toggle btn1, btn2 and so on. The cast exists only because the collection returns an untyped object. A missing key already yields null, and reading .level on it then throws. I don't want to change that: the panel has no null handling today and I am not adding any.

The underlying fix is to give the cache collections element types, so that MenusList, SettingInfo, HeroExpList, GuideList and the rest each hand back their record type. After that, every cast at the call sites becomes redundant and can go. That touches many panels: WorldPanel, GuideManager, EquipPanel, the rune panels and others. One thing needs care. Several callers, such as HeroHeadItem and EquipPanel, rely on a missing key returning null rather than throwing. If the typed container is a plain dictionary indexer, that silently turns into a KeyNotFoundException. So the typed lookup has to keep returning null for absent keys. A test should check that a typed lookup of a missing key still gives null, and that a present key gives the same record as before. I will also fix the comment that talks about a cast, since the lookup itself now gives null.